Several timer callbacks in this service pause their own timer by calling Change with the literal -1 for both the due time and the period. That magic number hides the intent, which is to stop the timer while the callback runs. The code should state that intent plainly, so readers can see it is deliberate, without changing how the timers behave.

Four System.Threading.Timer callbacks start by calling Change(-1, -1) on their own timer: _hightTaskTimer, _lowerTaskTimer, _printDataTimer and setShopOnlineTimer. The point is to stop further ticks while the body runs, so that a slow iteration does not overlap the next one. The bodies are in try blocks and probably re-arm the timer afterwards, but I have not checked that. The bare -1 only works if the reader knows the Timer API's convention, and it is easy to misread as a bug or as "fire right away".

Timeout.Infinite is the framework constant defined as -1, so using it in all four places keeps behaviour exactly as it is and names the intent. I use the constant rather than a TimeSpan overload so the int signature and semantics stay the same. Timeout probably resolves through an existing System.Threading using, but that still needs a look; otherwise it needs qualifying like the Timer type is. Nothing else has to change. No new test is needed beyond confirming that each timer still suspends during its callback.